Several methods in the store collector's business and data-access code assign a result to a local variable and then return that variable on the next line. These temporaries carry no meaning and add noise. They also tend to trip the "immediately return" style warning. The code should return the expression directly wherever a temporary exists only to be returned. Behaviour must not change.

In this file there are three spots where a local exists only to be returned. One is the label image obtained from ImpressaoEtiquetaGondola after the data is fetched by ean. Another is the image from GeraImagemEtiqueta once the fields and label size are prepared. The last is the scaled result of Bitmap.CreateBitmap with the matrix and bilinear filtering. In each case the variable is returned on the next line and used nowhere else, so returning the call directly is equivalent. I'm keeping the comments about pixel sizes and the bilinear flag, because they still describe the call. The same pattern appears in the reabastecimento, auditoria de preço, classificação and leitura-tipo code, so I'm applying it there too to keep the style consistent. That includes the LINQ XElement projection and the object initializer for Classificacao.

Exception handling is unaffected. The calls stay inside the same try blocks, so a throw from the data layer or from bitmap creation still reaches the existing catch. Lazy evaluation of the returned LINQ query is also unchanged, since it was never materialized before returning. I'm leaving alone any method where the local is used after assignment. No new test is required. The existing behaviour, such as the same Bitmap dimensions for a given ean, should simply keep passing.